The shared cSPI members that this class reads still use the old SPI prefix: the publisher program id, the terminate-program flag and the product id. The shared library now exposes them under MELRADEX names, and every caller has to follow, or the project will not build against it. Please bring the Progress class in line with that rename. Its behaviour must stay exactly as it is: the same publisher type on job status, the same early exit when the program is terminating, and the same diagnostic log line apart from the field label.

Progress uses the shared cSPI object in three places. While it builds the job's status record, it sets PublisherType to cSPI.SPIProgramId twice, once on the outer record and once on the nested record that carries DBGuid, Flags and JobId. At the top of ConnectToSchedulerServers it returns early if TerminateProg or cSPI.SPI_TerminateProgram is set. When the log is active it writes a diagnostic line that prints cSPI.SPI_ProductId next to ProductCategory, JobSet and the remote scheduler. The other callers, such as Globals, SyncWatch and ThinBackups, are moving to MELRADEX_TerminateProgram, and Globals is moving to MELRADEXProgramIds. So this file has to use MELRADEXProgramId, MELRADEX_TerminateProgram and MELRADEX_ProductId, or it will fail to compile once the old names are gone.

I am keeping this to a straight rename with no compatibility shims. Leaving old aliases in cSPI would only let the two names drift apart. I am also renaming the label inside the log string, not only the member it prints, so the text matches the field. That means anyone who searches logs for "SPI_ProductId=" has to look for the new label instead, and I should note that. Some names stay as they are: cSPI itself, cSPILog, SPIFileIOShared, the SPIEnter call and the SPI_Msg tables elsewhere. This rename covers only these program-identity members, and I should not widen it.

No logic changes here. The termination check keeps its OrElse short-circuit with TerminateProg, and both PublisherType assignments still get the same value. A build is the main check. Beyond that, a test should confirm that a new job status still carries the program id in both PublisherType fields, and that ConnectToSchedulerServers still returns at once when the terminate flag is set. I still need to search the rest of the project for any remaining uses of the SPI-prefixed members.